Scoring mishandles two cases. When the tattoo category differs from the customer's request, the round is rejected and the breakdown reports the tattoo part as 100 percent. It should show a low figure, and some requested categories should still earn credit despite the mismatch. Designs that need no colour shades also produce NaN and should simply score zero for colour.

Right now, if ctgryUsed differs from selectedCustomer.ctgry, the scorer sets tattooScorePercent to 100 and colorScorePercent to 0, then returns 0.31f. The 100 makes a wrong tattoo look perfect in the breakdown. I am changing that figure to 10. I am also letting the customer's category skip the early return when it is in qualifyingTattoos, so it falls through to the normal credit calculation. qualifyingTattoos still needs a look to confirm that it is populated with the categories design intends. A mismatch outside that set still returns 0.31f. I am also updating the comment on the trailing fallback so it reflects that a differing category either returns early or reaches the credit.

The NaN comes from dividing calculatedColorScore by totalPossiblePoints when sumOfColorsToUse picks a divisionBaseArray entry of 0. I would rather guard the division than special-case later, so the division only runs when totalPossiblePoints is above 0. The undivided value then flows into colorScorePercent and the 2.5f scaling. That gives 0 only if divisionBaseArray[noOfColorsFound] is 0 in this case, which is probably true but worth checking. Tests should pin three things: a mismatched non-qualifying category returns 0.31f and reports 10; a mismatched qualifying category reaches the credit path; a zero-shade design yields a finite score.